Several HCAI queue names used around the module (Submitted, AdjudicationStart, Processing, InvoicesToSubmit, InvoicesToSend, PendingInvoices, Rp, Review) hold no status, so checks written against them never match. Forms should fall into these queues so the dialog, table actions and drafts handling work.

Right now these members sit at the end of `HcaiQueue` with their own values. Every status maps, through `GetQueue`, to one of the real queues, so none of them ever lands in these. The current test even asserts `HcaiQueue.Processing.GetStatuses()` is empty. Code that compares a status's queue against, say, `Submitted` or `PendingInvoices`, probably in the change-status dialog and the table line view model, silently does nothing. I could rewrite every caller to use the canonical queue names. Aliasing keeps those call sites readable and unchanged. So Submitted, InvoicesToSubmit and Rp become AdjusterResponse. AdjudicationStart and PendingInvoices become SuccessfullyDelivered. Processing and Review become Drafts, and InvoicesToSend becomes ReadyToSubmit.

Aliases share a value, so any switch with case labels for both an alias and its target would no longer compile, and those need a look. Name lookups on an alias probably resolve to another member's name. The old test that expected an empty name for `Processing` has to move to an undefined value such as `(HcaiQueue)99`, and the empty-statuses check goes away. The new test should pin the mappings the module relies on. Pending goes to AdjudicationStart, PartiallyApproved to Submitted, NotApproved to InvoicesToSubmit and SuccessfullyDelivered to PendingInvoices. HcaiCompliant goes to InvoicesToSend, Created to Processing, Draft to Review and DeemedApproved to Rp.